When Snake presses against a wall ("pared"), the camera starts moving toward the wall camera spot. Nothing checks that it actually arrives there and lines up with the spot's facing. A view that stops partway or points the wrong way would go unnoticed. The camera should settle fully on CameraSpot's position and direction within about a second of frames.

The camera test already puts Snake at the wall and confirms the pared state and that Snake faces -forward. It then checks only that the camera's distance to the CameraSpot object is smaller than it was before. So a camera that moves slowly toward the spot, or stops short of it, still passes. So does a camera that reaches the spot but keeps its old rotation. I want to pin the end state down: after running more frames with Snake still held against the wall, the camera should sit on CameraSpot's position and face the same way.

I'm adding a "frames 60" step after the existing approach check. After it, the distance to CameraSpot should be under 0.01 and the angle between camera.forward and the spot's forward under 1 degree. These tolerances are tight enough to catch a half-finished move but allow for float smoothing. If the camera code uses an asymptotic lerp, it may need adjusting to snap or converge within those frames, so that still needs a look. The following steps, moving to leave the pared state and then tapping pared again, keep working as before.